In the Ken Burns slideshow view, the boolean that picks between zooming in and zooming out has an opaque name, `bWay`. Readers can't tell which value means which direction without tracing it. It should be renamed so its meaning is self-evident, with no change to behaviour.

The transition setup chooses a direction flag. FadeZoomInMode sets it true and FadeZoomOutMode sets it false. Any other mode sets it from `RandomDouble(0, 10) > 5`. When the flag is true, the presenter gets `v_Start_Zoom = 1` and `v_End_Zoom = dZoomFactor`, which is the zoom-in path. The nearby comment says zoom-out runs the same path in reverse. So true already means zoom in, and the name `bWay` hides that. I'm renaming it to `bZoomIn`, which matches the mode names and the comment. I'm not inverting it to something like `bZoomOut`, because that would mean flipping every assignment and the branch, which is riskier for no gain.

The variable is a local, so every use is inside this method. I'll update the declaration, all three assignments and the `if` test, and leave the random threshold, the mode checks and the start/end zoom values untouched. No test is needed to pin new behaviour. The existing behaviour to keep is that FadeZoomInMode starts at scale 1 and ends at `dZoomFactor`, and FadeZoomOutMode produces the reverse.